The node selector in the tactic map flow has needless local variables and an extra scope block. This makes the raycast and hover code wordier than it needs to be. It should be tidied into direct expressions, and what it does must stay exactly the same.

Right now the raycast method stores the result of Physics2D.GetRayIntersectionNonAlloc in Hits. It then assigns Hits > 0 to a local named hit and returns that local. Further down, the hover routine opens a bare brace block only to copy currentNode into a local named node, then passes it to context.hoveredNodes.AddNotNullNoDuplicate. Neither local nor the block adds meaning. I return the comparison directly and pass currentNode straight into the call.

This is a pure cleanup. Hits is still assigned before the return, so callers that read it later see the same value. AddNotNullNoDuplicate still gets the same reference and still handles null and duplicates itself. The early return above that call stays as it is. I considered dropping only the block and keeping the local, but the local is just an alias. Any existing tests of hover and raycast behaviour should pass unchanged. Other files changing in the same sweep probably deserve the same check that they only tidy code.